In the status strip resize logic, the field that stores toolStripStatusLabel4's starting width is named as though it held the progress bar's width. Anyone reading the SizeChanged sizing math is misled about what the gap is measured against. The field should be named for what it actually holds, with no change in behaviour.

At setup the code records two widths: statusStrip1.Width and toolStripStatusLabel4.Width. The second goes into oldToolStripProgressBar1Width. The resize handler then computes diff as the strip's start width minus that stored value. It sizes toolStripProgressBar1 to the current strip width minus diff plus 25, with a fixed height of 19. The comments already say the gap is strip minus label4, using the example of 600 and 100 giving 500. So only the field name is wrong. It suggests the progress bar's own width, which would make the math look circular. I'll rename it to oldToolStripStatusLabel4Width at the declaration, the assignment and the use in the handler.

Changing what is measured is not the goal. The arithmetic and the +25 and 19 constants stay exactly as they are. This fits the wider naming cleanup, where locals like sb, skipLinefeed and parentGroupList become names that say what they hold. The field is private, so probably no other code references it, but a search is worth doing. A test would pin the current behaviour: with a 600 strip and a 100 label, resizing the strip to 800 gives a 325 by 19 bar.